An off-grid cluster with a backup generator starts at the wrong SOC. The generator's switching thresholds are time-averaged with the weights swapped: each SOC pair gets the other pair's duration. The start value should weight SOC1/SOC2 by Time1→Time2 and SOC3/SOC4 by Time2→Time1 across midnight, as the generator page and MakeSocControl apply them.

Right now the plant builder reads Time1Secs and Time2Secs from SocSwitchModel. It sets s1 to 86400 − sec2 + sec1, which is the overnight span from Time2 to Time1, and s2 to sec2 − sec1. The comment says the "weighted window" runs across midnight. But MakeSocControl applies SOC1/SOC2 from Time1 to Time2 and SOC3/SOC4 from Time2 across midnight. So s1, which presumably weights the first pair, should be sec2 − sec1, and s2 should be the overnight remainder. The fix is to swap the two expressions and rewrite the comment so it states which pair applies when. I don't want to change the averaging itself. The worked example, with Time1 at 06:00 and Time2 at 18:00, has equal halves, so its 0.45 stays correct. That is also why it never exposed the bug.

A test has to use unequal spans to pin this down. I'll use Time1 06:00, Time2 20:00 and SOC 60/40/50/30. That gives 50 % for 14 hours and 40 % for 10 hours, so the cluster's InSOC connection should start at 0.4583. The old weighting would give about 0.4417.